The championship progress test stops once the qualifiers are won and the group stage opens, so nothing checks the rest of the run. A regression in the group matches, the semi-final, the final, the tournament-won result or the reset afterwards would go unnoticed. The test should carry on and play the whole championship. The player wins their three group matches and moves on to the semi-final. Winning that leads to the final, with the tournament counter at 9. Winning the final shows the tournament-won result, and going home and reopening the championship starts it over from the info screen.

Today the test sets up tournament 2 and plays through the qualifiers. It checks that TQualifierMatchsScreen's next button lands on TGroupMatchScreen with "YOU ARE IN GROUP", and then it ends. The test name and comment describe only that path. Every later stage of the championship has no coverage. I want to extend this same test instead of writing a new one. Rebuilding the qualifier state in a second test would mean either repeating the whole run or reaching into TM_Data directly, and both are more brittle than simply continuing the flow that already reaches the group stage.

For the group stage I loop three times. Each pass presses TGroupMatchScreen.NextScreenButton, finishes a won match with Finish(true) and checks the result text contains "GROUPS MATCH <b>TOUR</b>!", then goes on with ResultScreen.TournamenttNextMatchBtnClick. After that the next button should show TSemifinalsMatchScreen. The semi-final win should show "THE SEMI FINALS!" and return to the semifinals screen. At that point I assert that tournamentData.CTn is 9, which pins the final as the next match. The final win goes through the tournament result panels via tapToContinueBtn, and I assert that the result sprite is named "WonTournament". The test then continues through tapToContinueBtn 4 and 1, and HomeButton. Reopening Tournament 2 should show TournamentInfoScreen, which shows the championship restarting.

The waits are probably the delicate part. The result screen animates, so I use the longer waits after the next-match click and after going home. I check the exact banner strings for the group and semi-final stages, but for the final I check only the sprite name. The test name and the comment above it also need updating to say the test now runs from the qualifiers to the final.